The deliveries view model has several faults that users hit. If a supplier is picked after a customer, or the other way round, setting the destination list can throw because it expects only one item type. When report loading fails in the background, the spinner and wait cursor stay on and the user is never told what went wrong. Closing a deliveries editor can finish before the tolerance checks on saved data are done. A start date that carries a time of day hides shipments made earlier that same day. All four should behave sensibly.

The `DestinationModels` setter subscribes `OnDestinationModelPropertyChanged` on each item. It does this with a typed foreach, `CustomerDestinationModel` when `CustomerId` is set and otherwise `SupplierPlantModel` when `SupplierId` is set. A typed foreach over an `ObservableCollection<object>` casts every element. If the list still holds supplier plants while a customer id is set, or the reverse, the cast throws. The doc comment already warns about this. I'll iterate over `OfType<...>()` so that items of the other type are skipped rather than fatal. The related DynaReports view model has the same pattern in its `Any` and `Where` lambdas. There the `as` cast gives null and then a null dereference, so it needs the same `OfType` filter. Otherwise ticking an item there still fails once a supplier replaces a customer.

Report generation calls `StartReport()` and then fires `Task.Run(...)` without keeping the task. Any exception inside the lambda is lost. `StopReport` never runs and `Mouse.OverrideCursor` stays set, so the screen looks busy forever. I'll keep the task and await it inside a try/catch. On failure I'll call `StopReport()`, clear the cursor, and send an error through `NotificationAlertManager` with the exception message. I prefer this to wrapping the lambda body in its own try/catch. The catch then runs back on the calling context, so touching `Mouse` and the report state is done from the UI side. I still need to check that the enclosing method is async so that it can await. I also need to check that the success path inside the task still does its own cleanup. The catch only covers the failure path.

`OnDeliveriesWindowClosing` is an `async void` handler. WPF reads `e.Cancel` when the handler returns, which happens at its first real await. Today `e.Cancel` is set only on some earlier paths. When the code gets to the tolerance checks on the separate `ErpDatabaseContainer`, nothing has cancelled the close yet. The window can therefore disappear before the checks finish and before any warning could be shown. I'll set `e.Cancel = true` just before that block. The cost is that every outcome must now close the window itself. The confirm path already detaches the handler and calls `window.Close()`. I'm adding the missing branch: when there is nothing to confirm, it detaches the handler and closes the window through `Dispatcher.BeginInvoke`. That keeps the close off the stack of the current Closing event and stops it from being caught a second time. The doc comment should say the close is also cancelled while the checks run.

One edge case needs care: if the user declines, the window has to stay open and the handler stays attached. That already follows from leaving `e.Cancel` true and not detaching. I should also check that no path after `e.Cancel = true` returns without either closing the window or meaning to keep it open.

The date filter compares `DbFunctions.TruncateTime(x.ShippingDate) >= StartDate`. `ClearFilters` sets the dates to `DateTime.Now`, so a start date with a time of day rules out shipments from earlier on that same date. Truncating `StartDate` as well makes the lower bound whole-day. I'm leaving `EndDate` as it is, because a truncated shipping date is already below or equal to any time on that day. The comment needs rewording to match.

Tests should cover these cases. Setting a customer id while the list holds supplier plants, and the reverse, must not throw. A throwing report query must clear the cursor, stop the report and notify the user. Closing with nothing to confirm must still close the window exactly once. A shipment earlier on the start day must be included.